The COM interop interfaces in the TalvaRo namespace, such as InwOpGroupView, InwOpFolderView, InwOpInternalPlugin and InwOpFindSpec, mark their type-library attributes with bare numbers. The interface-level TypeLibType attribute reads 4160, and the hidden members read TypeLibFunc((short)0x40). Anyone reading or reviewing these declarations has to decode the numbers to know that an interface is dual and dispatchable, or that a member like nwHandle, nwInit or nwLock is hidden. I want these attributes to state their meaning readably across all these interfaces. The values and the COM behaviour must stay exactly the same.

Right now each interface in this family carries TypeLibType(4160) at the type level. Its plumbing members (nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, the nwLock accessors, and the setter at DispId 0x6002000B) carry TypeLibFunc((short)0x40). Everything else is already self-describing: the Guid, the DispIds, the MethodImpl attributes and the In/MarshalAs parameter markings. The numeric attributes are the odd ones out. A reader cannot tell at a glance what 4160 or 0x40 means without looking up the flag tables.

The fix is to express these values through the flag enums the framework already provides. 4160 is 0x1040, which is exactly TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). On the member side, 0x40 in TypeLibFuncFlags is FHidden. Both attribute classes have an enum-typed constructor alongside the short one, so I can switch to the enum form without changing the numeric value the runtime reports. I prefer the enum names to a comment next to the number or a shared constant. A comment can drift from the value it describes, and a local constant would just be another name to look up. The framework enums are what tooling and other interop code already use.

The main thing to get right is that the combined value matches exactly. The type-level flag must be FDual OR FDispatchable, nothing more and nothing less. It would be easy to mistake the low 0x40 bit for something else: in TypeLibTypeFlags it means dual, while in TypeLibFuncFlags the same bit means hidden. I have to use the correct enum in each place and not carry a meaning across from one to the other.

The attribute metadata will probably record the enum-typed constructor now instead of the short one. Code that reads the attributes through their Value property should see the same flags either way, but I should check whether anything reflects on the raw constructor arguments. Attribute order varies from member to member, with DispId, MethodImpl and TypeLibFunc in different sequences. I will leave that order as it is, since reordering adds noise and means nothing to COM.

This is not confined to one file. The same pattern repeats across every interface in this wrapper set: the folder view, the internal plugin, the find spec, and more beyond those. I will search the project for TypeLibType(4160) and TypeLibFunc((short)0x40) and convert every occurrence, so no interface is left half-migrated. If other numeric TypeLibType or TypeLibFunc values turn up elsewhere, they deserve the same treatment. They need individual checking, though, not a blind replace.

A test should pin down that nothing changed semantically. For each affected interface, reflection should show that TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160. For each member that was hidden before, TypeLibFuncAttribute.Value should equal FHidden, and members without the attribute should still lack it. The Guid and DispId values should also be compared against their current values, so an accidental edit to those during the sweep gets caught. Beyond that, the assembly should build, and an existing COM call through one of these interfaces should behave as before.